Barcode format items loaded from XML never get their item type restored. Any saved item type is skipped or lost on reading, so a round-trip through the file does not preserve it. Reading should recover the item type so loaded formats behave like the ones that were saved.

The custom XML reader in this class switches on element names: it handles TAG_Name and TAG_Length, reading the length with ReadElementContentAsInt into mLength, and anything else falls into the default branch. The object has an mItemType field of type BarcodeFormatItemTypes, but there is no case for its element, so its value is never populated from the file. I'll add an "ItemType" tag constant, marked XmlIgnore like the others, and a case that reads the element as a string and converts it with Enum.Parse into BarcodeFormatItemTypes.

Parsing by name rather than by integer keeps the file readable and tolerant of enum reordering. I should check that the write side emits this element as the enum name under the same tag. An unknown or misspelled value will make Enum.Parse throw, so that is worth deciding on. A test should write a format with each item type, read it back, and confirm mItemType matches.